The topology map drawing code hard-codes the 51-pixel cell size in several places: element placement, hit-test bounds, selected drawing, and canvas sizing. Node markers hard-code 25 pixels the same way. If the cell size changes in one spot and not the others, the grid, hit-testing and control sizing drift apart. The size should be defined once and used consistently everywhere.

In this element class the plain draw branch computes Location as Site.MarginLeft plus ColumnIndex times 51, and Site.MarginTop plus RowIndex times 51. It then sets Bounds to a 51 by 51 rectangle at that point. DrawSelected repeats the same Location arithmetic. The canvas uses the same 51 again when it grows its Width and Height, and the node headers use 51 for spacing and 25 for their own size. Nothing ties these numbers together, so any resize has to hit every literal in every file. Missing one would misalign the cells against the headers or against the canvas extent. I'll use named width and height constants on TopologyMapCanvas, ELEMENT_WIDTH and ELEMENT_HEIGHT, since the canvas already owns the overall layout. Splitting width and height keeps the column axis and row axis distinct even though both are 51 today.

The values themselves don't change, so drawing output, HitTest behaviour and the shared-border layout should be identical. For example, column 2 with MarginLeft 10 still starts at x = 112. Bounds is still set only in the plain branch, and I'm not changing that. The 57 and 63 pixel figures in DrawSelected's comments stay tied to a 51 px cell. That code still needs a look, because it may hold its own offsets that won't follow the constants automatically. A test should check that Location and Bounds for a given row, column and margin match the previous pixel values exactly.